When the A button is pressed on the radial menu and the selection moves to another slice while the scale pulse is still running, the previously selected slice stays enlarged. Changing the selection should always return the old slice to its normal size so the menu never shows two highlighted-looking slices.

Right now OnAPress only sets scalePulsing to true, and the pulse scales whatever slice curSlice points at while it runs. SelectSlice unhighlights the old slice, swaps curSlice, highlights the new one and aims the pointer, but nothing resets the old slice's scale. If the selection changes mid-pulse, the old slice is left stuck at whatever enlarged scale the pulse had reached, and the pulse carries on with the new slice. The comment in OnAPress already admits this.

The narrowest fix is in SelectSlice: after UnHilightSlice(curSlice) and before curSlice is reassigned, set slices[curSlice].scale back to sliceScale, the rest scale. I could instead stop the pulse whenever the selection changes, but that changes the feel of the press. Resetting the scale keeps the pulse running and simply hands it to the new slice. Doing this without a pulse running should be harmless, since the slice is probably already at sliceScale. The OnAPress comment needs updating to match. A test should start a pulse, select another slice, and check that the old slice's scale equals sliceScale.